The test suite has the same small helpers copied into several test classes. Each of GravityTests and PushableTests has its own private copy of the static Block builder, which makes a box-collider GameObject at a position and scale. Other classes have their own copy of a console-capturing helper or of the boot sequence. The copies can drift apart, and a fix to one copy misses the rest. Each helper should exist once in the shared test helper class, and every test should use that single version. No test should change what it checks.

Right now GravityTests declares its own static Block(Vector3 position, Vector3 scale). It builds a GameObject named "Block" with a BoxCollider, sets its position and localScale, and returns it. The tests call it inside Host.Build to lay down a floor at y -0.5 and, in some cases, a ceiling at 20.5, each scaled to 100×1×100. PushableTests has a character-for-character identical copy. I am already moving other duplicated helpers into the static Game class: the Logged console capture from ComponentTests and InputDeviceTests, and the boot sequence from LevelTests and MenuTests. So Block goes into Game as a public static, with the same body.

In this file the work is mechanical. I delete the private Block and change each call to Game.Block, keeping every argument the same. The Body and Zone helpers stay private here because nothing else uses them. I considered a shared test base class instead, but Game is already a static holder that tests reach by name. A base class would mean changing the class declarations, and it would not cover helpers like Boot. Since Block now lives in a different class, an unqualified call would no longer compile, so every call has to be qualified. I need to check that none is left unqualified in this file or in PushableTests.

No new test is needed, because behaviour is meant to stay the same. The gravity tests still have to pass as they do now: the body starts at y 0.5 on the floor, hits the ceiling in the flip case, and settles toward the centre in the TOWARDS_CENTER case. Game.Block has the same object name, collider and transform setup, so collisions should not change.